The automatic original detection can pick a file that should never be kept. It can pick a duplicate already marked for deletion, or one that a comparison rule dropped while other candidates remain. The chosen original should always be a file that is still in play.

Right now IsOriginal copies group.Files into a working list and takes Files[0] as fileoriginal before it filters out the files marked for deletion. If the first file in the group is deleted, it stays the default pick. It is also the reference point the rules compare against. Later, the rules loop may remove the current pick from the working list, for example when a date rule drops a file by comparing it with itself, and fileoriginal still points at it. I move the Files[0] assignment to after the deletion filter. After each rule, if more than one file remains and the pick is no longer among them, I reset it to the first remaining file.

I keep the Count > 1 guard on purpose. If a later rule removes the one remaining file, the choice already made stands. An empty group still throws on Files[0]. Tests should cover three cases. A deleted first file is not chosen when several files are left. A self-dropped newest file is not chosen. A single remaining file that is dropped by a later rule is kept.